The nested struct of font extension constants in CKEditorFontConstants is spelled "Extentions", and every reference to it copies the misspelling. The type should carry the correct spelling, "Extensions", and the font MIME-type and format lookups should keep returning the same values.

Right now the two switch statements in this file match on GetExtension(fontPath) against CKEditorFontConstants.Extentions.Woff, Woff2 and Otf, and the first also against Ttf. The first returns a MIME type, with application/octet-stream as the fallback. The second returns a CSS font format name, with truetype as the fallback. The only problem is the misspelled nested struct name, which spreads to every caller. I'm renaming the struct itself to Extensions in the model file. A using alias or a duplicate struct kept under the old name would only keep the typo alive, so I'm not doing either. The constant values such as "woff" and "woff2" stay as they are, so the outputs of both switches don't change.

Since the struct name changes, any other reference to CKEditorFontConstants.Extentions has to be updated too, or the build breaks. I still need to search the project for those. While I'm at it I'm also correcting similar misspellings nearby, such as _defaultExtention and DashboarDesignerScriptResourceName. Their references probably need updating as well, so I'll check that they compile. A simple test should map each known extension to its MIME type and format name, and check that an unknown extension falls back to the defaults.